The pickers that flag a stored value missing from the loaded list are inconsistent. Each field provider passes this check under a different name: "disabled predicate", "has invalid value", "show picker when", "non-editable value needs fetch", "invalid current value". The names disagree about what the check means, and some suggest the wrong behaviour, such as disabling the picker. In the labor type, labor code, craft and labor class pickers, it should read plainly as one concept, "the current value's data is missing from the list", under the same name used everywhere else, with no change in when a value gets flagged.

Today the actual-time fields (labor type and labor code) and the order-line fields (craft and labor class) each build a picker through CellProvider.Instance.GetPicker. They pass a lambda through the disabledPredicate named argument. Every lambda has the same shape: the id has a value, and no entry in the loaded list (laborTypes, laborCodes, craftList, laborClassList) has that id. So the predicate is not about disabling anything. It answers one question: is the stored value absent from the data we loaded, for example because it was deleted or belongs to another set?

The other field providers express that same idea under hasInvalidValue, showPickerWhen, nonEditableValueNeedsFetch and invalidCurrentValue. I am standardising on a single name, isMissingDataCheck, because it describes what the lambda actually tests. The alternatives don't fit. disabledPredicate implies the cell becomes non-interactive, and showPickerWhen implies a visibility toggle. Both would mislead anyone reading CellBuilder.Build calls, where editability is already controlled separately through canEdit, canEditTab and canEditCraftAndLaborClass. Keeping the old name here as an alias would leave two spellings for one concept, which is exactly what I'm trying to remove. So each call site in this file has to pass the argument under the new name.

The lambdas themselves stay exactly as they are, and so do the positional arguments before them: the addBlank, multi-select and editable booleans, and the LLR.Instance key. The sort orders (50, 51, 85, 86) and the trailing CellBuilder.Build arguments are also unchanged. After the craft and labor class pickers are built, the code still attaches the ValueChanged handler on _craftCell and sets the AllowEditableToChange and AllowShowOnMobileToChange flags on _laborClassCell. The predicates are closures over obj and line, so they still re-evaluate against the current id each time they're invoked. A null id means not missing. Only a set id with no matching entry counts as missing, and that must hold for the nullable LaborTypeId, LaborCodeId, CraftId and LaborClassId alike.

The same rename has to land in every other field provider that calls GetPicker with one of the old names: equipment class and type, SLA and equipment status, order line status, segment, pay type and SM cost type, and purchase order item units and cost types. Otherwise the build breaks wherever a caller still uses a name that no longer exists. While touching those call sites, a couple of nearby nameof references and a textKey argument also look worth aligning, but those belong to the other providers.

A test should pin down the unchanged semantics for each of the four pickers here. It should cover three cases: a null id is not flagged, an id present in the list is not flagged, and an id absent from the list is flagged as missing data. Beyond that, a successful compile across all callers is the main guard that no old argument name survives.